The caption-position dialog tests repeat the same wait for the preview's first paint. It appears once inside the button-pressing helper and again, copied inline, in the arrow-repeat test. If the readiness condition or timeout ever changes, both copies have to be kept in step. The wait should live in one place and be reused by any test that needs the preview painted before it acts.

Today `Press` first polls until `btnControl1` on the `frmTitlePos` dialog has a non-null `Image`. It checks up to 400 times on the UI thread and sleeps 50 ms between checks. Only then does it click the named buttons. The arrow-repeat test opens the dialog through `abr` but does not press buttons right away; it holds and double-clicks arrows. So it cannot call `Press`, and it carries its own copy of that polling loop. Each copy keeps its own bounds and condition, which is how drift between them would start.

I will pull the loop into a small static helper, `WaitForPreview`, taking the host and dialog. `Press` will call it and keep its clicking logic. The arrow-repeat test will call it in place of the inline loop. I prefer this to adding a flag to `Press` or calling it with no buttons, because `Press` also presses the set button at the end, which the repeat test must not do. Behaviour stays the same: the same bound, sleep and condition, and still no error when the wait runs out. No new test is needed; the existing tests exercise both callers.